The branch-office tests repeat the same setup again and again. Choosing pickup takes three lines: get the branch-office feed, save the "OrderPicking" service type, and let the app set its office. Adding a product to the cart and waiting for the server's order to show that line is two lines that get copied in full each time, with only the product code changed. The copies make the tests longer than they need to be and make it hard to see what each test checks. I want each of these steps stated once and named, so the tests read as their scenarios, with no change in what they check.

Today several tests in BranchOfficeTests open with the same three steps to choose pickup: they fetch IBranchOfficeFeed, call SaveServiceType("OrderPicking"), and await SetServiceAndBranchOffice. Pickup_takes_the_default_office..., A_signed_in_customer_picks_up..., Availability_follows_the_opening_hours and A_quantity_beyond_the_office_stock_is_refused all do this. In the same way, several tests add one product through ICart.AddToCart(code, 1, "PRODUCT") and then wait with Eventually until Api.Store.Orders holds the user's order with a line of that IdReference. That pair appears for P001 and P004 in four places. Nothing is broken. The copies just hide each scenario behind setup, and the wait predicate is long enough that a typo in one copy, such as checking the wrong code, would be easy to miss.

I plan to add two private helpers to the class, as the sibling test classes are doing. The CheckoutTests changes pull out PickupAtTen and Tick, and the CreditCardTests changes pull out ChooseOption. PickUp does the three feed calls and returns the feed. Availability_follows_the_opening_hours needs the feed afterwards to call ValidateAvailability, so returning it keeps that test at one line instead of fetching it again. The other callers ignore the return value. AddToCart(code) calls the cart with quantity 1 and type "PRODUCT", then waits on the same predicate with code in place of the literal. Quantity and product type stay fixed because every current call uses 1 and "PRODUCT". Adding parameters nobody passes would only widen the helper.

I thought about going further and folding StartAsync or SignInAsync into PickUp. The tests differ in who is signed in, though. One checks that Ana's account keeps BO-CENTRO while a visitor gets BO-NORTE, so the sign-in step has to stay visible in each test. Likewise DeliverToAnAddressInCentroArea is a different service path, and I leave it alone. A shared base-class helper is another option, but the other test classes keep their helpers private too. These are specific to branch offices, so they stay private to this class.

The order of steps has to stay exactly as it is. In the stock test, pickup must be chosen before the product is added, so that the line lands at Sede Norte, which holds 6 of P004. The helper also has to return only after Eventually succeeds, because the next statement indexes Api.Store.Orders[...] directly and would throw if the line were not there yet. The out-of-hours test calls AddToCart inside its try block before RenderAppAsync("/Cart"). That keeps working because the helper simply awaits. Get<IInfoUser>().OrderId is read inside the predicate on every poll rather than captured once, as the inline lambda already does.

No production code changes, and nothing outside this file needs to change for these helpers. Each doc comment says what the helper does in terms of the app: PickUp chooses pickup the way SaveServiceType's callers would, and AddToCart waits until the server's cart holds the product.

The checks themselves are the same as before. They still cover BO-NORTE for a visitor, BO-CENTRO for Ana, the 2.50 Centro fare, the Monday opening hours, and the 7 refused and 6 accepted quantities. The work is sound if every existing test passes unchanged with the shorter bodies.